Copy constructors on the back-end data objects clone their byte-array fields, such as secrets, certificate data and IP range bytes, through a helper that takes the destination by reference. That implies the helper reads the destination's prior value. In a copy constructor the destination is always fresh, so the call should say plainly that it only writes the field. Every copy-constructor call site should be updated to match.

In this synthetic-node object's copy constructor, `_authenticationPassword` and `_authenticationPasswordKey` are filled by `ObjectUtility.Clone(copyFrom.x, ref _x)`. Nothing here needs the field's old value, because the object is being built from `copyFrom`. `ref` also requires the target to be definitely assigned and suggests the helper might read or merge. What the call really means is "produce a copy into this slot", and `out` states that while letting the compiler enforce that the helper always assigns. So I'm switching the helper's parameter to `out` and updating the callers to match.

Because the signature changes, every `ref` call site has to move at once or the build breaks. That includes the feeder objects' credential, IP range, certificate and mini HAR fields, plus any others the compiler reports. The helper itself probably needs a look so that it assigns on every path, including a null source, which presumably yields null. A test should copy an object with populated arrays and confirm the copies hold equal contents but are not the same instance. A second test should confirm that a null source gives a null field.